A menu's kind goes to clients, which send the number back as the saving mode of menu rights. Some kinds have several distinct numbers, such as Document versus Transaction or Registration versus Master. Saved rights then may not match the kind the server computes. Each kind needs one number.

In AbMenuWorkFlowType, Document, Registration, AddEditDelete and ReportsOtherOptions each have their own values (3, 5, 7, 10). Yet they name the same kinds as Transaction, Master, Master and Report. ToWorkFlowType never returns those values. It gives Transaction for 1..1999, Master for 2000..2999, and for the rest guesses Widget, Page or Report from the menu's words. So a rights mode written as "Document" or "Registration" is a different number from what the server derives for the same menu. Making those names aliases of the real kinds, as TRANSACTION and Voucher already are, keeps every spelling used elsewhere compiling while collapsing them to one number. Renaming the callers instead would touch many files and still leave old numbers in place.

I also align ToWorkFlowType with AbMenuMaster's ranges, including Prosess for 1001..2000. Any switch with both Document and Transaction cases now fails to compile, so those switches need a look. Stored or client-sent values 3, 5, 7 and 10 probably need a look too. Tests should pin each alias to its kind and the range edges (1000/1001, 2000/2001, 3000/3001, 4600/4601, 5300, 5401..5410).